The static property on ConfigServerInfo that returns server entries by id is named id_taskDic. It holds server configuration: area, server address, country code and type. It has nothing to do with tasks, so the name misleads anyone reading SelectServerView, BuildMgr or the login tests. The property should get a name that says it holds server entries, and every caller should be updated. Behaviour must stay exactly the same.

SelectServerView looks up ConfigServerInfo.id_taskDic[201], [202], [101], [102], [103] and [104] to fill the area labels. In Selected it reads CountryCode for the chosen id and passes that to the callback. BuildMgr uses the same property to choose a server per build type, and GetWorldServer loops over it looking for type 2 entries. The only problem is the name. Someone reading id_taskDic[104].Server would reasonably expect a task table, and the name is probably left over from a copied config class. I'm renaming the property itself, not adding a second accessor alongside it, because keeping both names invites the same confusion to come back. The backing dictionary and the getter body stay as they are, so the lookups and the enumeration order are unchanged.

Each reference has to move: SelectServerView's label setup and Selected, BuildMgr's switch cases and its fallback to 104, GetWorldServer, and LoginTests. Any other callers elsewhere in the project still need a search before this compiles. The existing LoginTests assertion, that country code "FR" resolves to entry 104's Server, should pass unchanged under the new name. That confirms the fallback path still works, and no new test is needed for a pure rename.